On a wireless sensor, the false-targets window reads and saves nothing on the device over a direct connection. You can edit the grid, but Save does not put the targets into the device's slots, and Read does not bring them back. The window has to read and write the device's own slots: 1–8 for true targets, 9–16 for false ones. The tests for this and for the four-channel temperature sensor's channel grid should also go through the windows a user works in, not call the models directly, so that they catch this kind of gap.

FrmTargetFor12In1 hands Read and Save to RunDeviceMethod. That method looks by reflection for ReadTrueTargets, SaveFalseTargets and the like, with the holder's type as the parameter. It returns true early when there is no holder or when the holder is the device itself. The class summary says MSPUBRF keeps TrueTargets and FalseTargets on the device itself, so its holder is probably the device and the early return is taken. The grid's targets land in the model's list and never reach the hardware. Read shows whatever the model already holds.

MSPUBRF already has the calls that talk to the hardware: ReadButtonRemarkAndCMDFromDevice and UploadButtonRemarkAndCMDToDevice. The current test drives them by hand with subnet 2, device 1, type 1501 and a slot range. So the plan is to branch on MSPUBRF at the top of RunDeviceMethod and call those two directly. Save calls the upload with the form's Type as the button index. Read asks for slots 1 to 8 when Type is 0 and 9 to 16 otherwise.

The obvious alternative is to give MSPUBRF its own ReadFalseTargets and SaveFalseTargets for the reflection path to find. I won't do that. The holder-equals-device check would still cut the call off, and I would be wrapping methods that already do the job. An explicit type check is plain and keeps the reflection path unchanged for HotelModule, MSW and MSOUT.

Those calls need a subnet and a device ID, and the form is not given them. It does get strDevName, which callers build as "subnet-device\name", as in "2-1\Motion". I'll parse the part before the backslash in the constructor and keep both values as bytes. The edge case is a caller that passes a name in any other shape: Convert.ToByte would throw while the window is being built. I still need to check every place that opens FrmTargetFor12In1 to confirm they all pass an address-prefixed name. The final argument to the upload also needs care. The test used 0 and the form will pass 1, so I should confirm what that flag means in MSPUBRF before settling on it. I'll also update the class summary so it names the MSPUBRF calls and their slot split.

The wireless test should open the window the way the program does. It loads the button control types first, as startup does. It then opens the device form through OpenRightFormAccordingItsDeviceType with "2-1\Motion", 1501 and DIndex 201, clicks the false button, and finds the target form with that DIndex and Type 1. After Read, the third row must be labelled slot 11, which proves the 9–16 range. It then sets subnet, device, the type string for 89 from the database and a parameter, and saves. It clears the rows, reads again and expects the slot label, subnet, device and type cells back.

For frm4Temp the test also moves from the download helper to the form. The form has no device type and no caller of its own, so the test builds it as its constructor asks and registers the model in myTempSensors under its DIndex. The grid handler covers the broadcast flag, subnet and device; the adjustment column has no handler. The subnet and device cells are written back inside their own CellValueChanged, and Mono raises that event again for the same value without end. So the test edits only the broadcast flag. It saves, resets the model with ReadDefaultInfo, refreshes, and expects the "on" item back in the cell.